The storm event editor models, and several of their siblings such as the inflow control center report and the IDF and flood-estimation editors, reach the current project through a cast to IProjectApplicationModel on DomainApplicationModel. This happens every time they need the undo manager, numeric presentation manager, domain data set or user notifications. The cast is noise. Worse, if the application model were ever not an IProjectApplicationModel, it would fail only at run time. DomainApplicationModel should expose ProjectManager directly, so the compiler checks every access and the code reads cleanly. Behaviour must not change.

Throughout these editor models the same expression recurs: ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject. It feeds MakeDirty through a ProjectBase cast, the UndoManager handed to actions and report editor models, the NumericPresentationManager given to the time-settings editor models, the DomainDataSet obtained via IDomainProject, the UserNotificationManager used to build error text, and the project passed to XtraGenericReportModel. Every one of these goes through an explicit downcast. The declared type of DomainApplicationModel evidently does not carry ProjectManager, even though every concrete model at these call sites is in practice a project application model.

The root issue is a typing gap, not a logic bug. The casts compile regardless of what is assigned, so any mismatch would surface as an InvalidCastException at runtime, deep inside report generation or an undo action. I want the property's declared type, or the interface it implements, to offer ProjectManager. Then the cast can go everywhere. Whether that is done by widening the property type on the shared base or by having the domain application model interface extend IProjectApplicationModel needs a look in the base class, and that is not in this file. I probably prefer whichever keeps existing implementers compiling without new members.

I considered leaving the casts and introducing a private helper like a CurrentProject property per editor model. That would shrink the lines, but it would hide the cast rather than remove it, and it would duplicate across the many sibling files that share the pattern. Fixing the type at its source lets every file simply drop the cast. The remaining casts, such as ProjectBase for MakeDirty and IDomainProject for DomainDataSet, stay as they are. They narrow CurrentProject, not the application model, and the members they reach are not on the general project interface.

This is a mechanical edit, so the main risk is semantic drift. Operator precedence matters where "as IDomainProject" follows the chain. Previously the cast wrapped only DomainApplicationModel, and the "as" applied to CurrentProject. Without the cast it still applies to CurrentProject, so the parenthesised ".DomainDataSet" lookups keep their meaning, including their existing null-dereference behaviour if the project is not a domain project. In the inflow control center file there was also an extra IProject cast around CurrentProject before UndoManager. That one can go too, since UndoManager is already reachable on CurrentProject elsewhere. A stray redundant IReportSection cast in the flood-estimation editor can be tidied at the same time.

Other files change with this. The IDF table-equation editor, the flood-estimation editor, the generic report helper, the inflow control center report, and whatever else uses the pattern all need the same edit, or they keep compiling with a now-redundant cast. I should search the solution for "(IProjectApplicationModel)DomainApplicationModel", including the spaced variant "(IProjectApplicationModel) DomainApplicationModel", so none are missed. I also need to confirm that any assignments to DomainApplicationModel still type-check under the new declared type.

For tests, behaviour should be identical, so existing tests for these editor models are the main guard. Worth pinning down: creating the intensity storm events editor model still resolves the domain data set and numeric presentation manager from the current project. Generating a report still passes the current project to XtraGenericReportModel. MakeDirty still marks the current project dirty. An undo action created from the add or remove paths lands on the current project's UndoManager. A compile-level check that the declared property type exposes ProjectManager is effectively enforced by the build itself.